The credits bar in the main window should appear only for a registered licence that reports a usage count and a total above zero; otherwise it is clutter. The per-file busy state should also follow the renamed work phases: reading, uploading and saving.

SessionState already holds IsRegistered, UsagesCount and UsagesTotal and builds CreditsCaption from them. The view has no single flag that says whether the bar is worth showing, so a binding would have to repeat the same three-part condition. I want one computed property that the view binds to. It is true only when the licence is registered, the count is not null, and the total is greater than zero. A total of zero or null hides the bar, which also avoids showing a meaningless "0 of 0". Because it is computed, it needs change notifications when any of the three inputs changes. I still need to check that the backing fields carry NotifyPropertyChangedFor for it.

Elsewhere the WorkPhase enum is being renamed to Reading, Uploading and Saving, replacing Preparing and Working. That breaks MediaFileItem.IsUploading, so I switch it and its comment to the new members. The meaning stays the same: all three phases count as one busy state. Tests should cover both cases. The guest login should show no bar, and a fake gateway that grants a licence with credits should show it. A file running through encode should report busy during its phases and end in WorkPhase.Done.